When the folder sync for one project gets a 403 Forbidden response, the app wipes stored folder metadata for every project. Users then lose cached folders in projects they can still access. Only the forbidden project's folder metadata should be cleared.

In the folder sync path, when the response status is HttpStatusCode.Forbidden, the code calls _folderMetaDataRepository.DeleteAll(token), logs the timer and returns. The comment even says it clears all stored folder metadata, not just this project's. A permission loss on one project should not throw away data for every other project. The user would see empty folder lists elsewhere until each project resyncs. The projectIdentifier is already at hand, so I can scope the delete to projectIdentifier.ProjectId. I'll call DeleteByProjectId and rewrite the comment to match. If the repository doesn't have that method yet, it needs adding. I also need to check that any existing one filters on the same project key that the upserts write.

I'm keeping the early return and the timer as they are. A test should seed metadata for two projects and force a 403 for one of them. It should then assert that only that project's rows are gone and the other project's rows remain.